Shared base code (messaging, view models, background work) needs to hand work to the UI thread without referencing WPF directly, so it can run in tests and non-UI contexts. At app startup, the real WPF dispatcher must be wired in so UI-thread marshalling actually reaches the UI thread.

The base library now holds a static provider whose default dispatcher treats every thread as the UI thread and runs actions inline. That is fine for tests. In the running app, though, calls such as MessageCenter's priority-aware Publish would run on whatever thread called them instead of the WPF UI thread. So the first thing OnStartup must do, right after base.OnStartup, is install a UiDispatcher built from the application's own Dispatcher. It takes Dispatcher.CheckAccess for the access check and Dispatcher.InvokeAsync for posting. This happens before NLogHelper.Init and before MainWindow is created, so nothing can post through the inline default once the UI exists.

I build it from two delegates rather than having the base library wrap Dispatcher itself, because that keeps WPF out of it. For the same reason the mapping from UiDispatchPriority to DispatcherPriority is a plain numeric cast. It is correct only while the enum values match WPF's, so a test should assert that each member equals its DispatcherPriority counterpart. A second test should check that, without initialization, Invoke runs synchronously on the calling thread.